The food effect text in the cook config code compares each effect slot against a "no effect" value of CK_Effect whose name no longer matches the enum. Elsewhere the project now uses a consistent None name for empty enum values. The effect description should still build and read the same, with empty slots contributing nothing.

GetFoodEffectStr reads the two effect slots of a CookDelicious. Only for a slot whose type is not the empty value does it take that slot's number and put it into the type's description in place of "X". It then joins the two lines with a newline if the second is non-empty. Right now it tests against CK_Effect._null. Other code, such as IsSingleUse, now uses CK_Effect.None, and the same renaming is happening to ChipType, ATLAS_TYPE and SkillType. So the empty member here is probably renamed to None, and this method has to follow or it stops compiling.

I only swap the member name in the four comparisons and keep the logic as it is. With an empty Type1 and a set Type2, the result still starts with an empty first line followed by a newline. I leave that alone. Other uses of the old member name probably need the same rename and still need a look. A test should check both-empty, first-only and both-set cases, with "X" replaced by N1 and N2.